The minimum-size filter in the Gallery keeps its byte threshold in a variable whose name suggests pixels, while the comment beside it says it counts response body bytes. The name should say what it measures, so readers don't misread the filter. Behaviour must not change.

Right now `iMinSizePx` is computed as the larger of 40 and the `oMinSize` setting times 1000. It is then compared against `oS.responseBodyBytes.Length` to drop sessions whose body is too small. The comment above it already says this is a byte threshold: a setting of 10 means 10000 bytes, and 0 still requires 40 bytes. The "Px" suffix contradicts that and hints at image dimensions, which the filter never looks at. I'm renaming the variable to `iMinSizeBytes` so the name matches both the comment and the comparison. I'm not changing the formula or the floor of 40.

The rename only touches the declaration and its single use in the filter condition. It is a local variable, so nothing outside this method depends on it. No test should change. At most, an existing check that a setting of 0 still drops bodies under 40 bytes should keep passing unchanged.